The wrapper type that signal listeners are registered through is now called SignalCallable, and the old SignalCallback name should no longer be used anywhere. EnergyPanel still builds its close-button and buy listeners with the old name, and its comment refers to it too. Those call sites need to move to SignalCallable so the project builds and listeners are still added and removed the same way.

Right now EnergyPanel.start wraps onSideCloseButtonPressed in a SignalCallback around a System.Action and adds it to menuSideBar.onSideBarClosePressed. It then loops over menu.itemRenderers, casting each one to EnergyItemRenderer and adding a wrapped buyButtonPressed to its buy signal. stop does the reverse with freshly built wrappers. The comment says this works because the wrapper compares delegates. So the one thing the rename must keep is that equality: if two SignalCallable instances around the same delegate did not compare equal, stop would quietly leave every listener attached. I still need to check the signal class to confirm that.

This is a plain rename. Logic, loop bounds and the order of base.start and base.stop all stay as they are. I update the comment so it names the type that actually does the comparing. Other call sites move the same way: FriendsTablePopup's addListener and removeListener, and EnergyWarningPopup's count-complete listener, which is still removed only in OnDestroy. Any other reference to the old name has to go as well, or the build breaks.

A test should add a listener and then remove it using a new wrapper built from the same method, and check that firing the signal no longer calls the handler. It should cover both the no-argument and the typed Action forms.